The time tracking edit view gives no feedback when someone enters an absence or a break that goes over the allowed maximum. Users can save values that break the rules without knowing it. We want a clear warning in the edit view for each case: one when the absence is too long and one when the break is too long. The app also needs typed access from code to its shared colours, the order-list and status icons, the date and item selection backgrounds, and the dialog theme. These are needed so the warnings and related screens can be styled the same way everywhere.

The partial Resource class in the Solrevel.Droid namespace has a String section with the time tracking edit view labels, placeholders, hour and minute abbreviations and save text. It has nothing for warnings about maximum absence or maximum break. It also has no Color, Drawable or Style sections. Any code that wants to show those warnings, use the red or gray tones, set the start/stop order-list icons and status checkmarks, or open a dialog with the app theme has no constant to refer to. So I add two string IDs next to the other edit view strings. I also add Color, Drawable and Style as partial classes inside the same Resource class. Keeping them partial means other parts of the class can extend them. Each value has to match the compiled resource table exactly, or the lookup will resolve to the wrong item.

The matching resource files still need a look. The two warning strings, the colour values, the drawables and the Solrevel dialog theme must actually exist in the Android resources. The edit view logic also has to compare the entered durations against the limits and show the right text. In a fingerprint helper in the QuasaDex security project, I am dropping the support library usings for content resources and drawable compat. That code probably no longer uses ResourcesCompat or DrawableCompat directly. I still need to check that the file builds and shows its icons correctly without them.

Tests should check three things. Entering an absence over the limit shows the absence warning, and entering a break over the limit shows the break warning. A value exactly at the limit should not show a warning, but I need to confirm how the limit comparison is meant to behave. The new colour, drawable and style IDs should load without a missing-resource error.